The world scene has no working map. Pressing the Map action in town should open a map page that shows a card for every room, each labelled with the room's name, and shows the hero's mark on the card of the room the hero is currently in. Today the map menu exists, but its page carries nothing, so the player cannot see where they are. There is a second gap: after travelling between rooms, the camera should return to following the hero. The map should work right after a Travel, for example to the city.

WorldSky.Build runs once the time counter wakes. It sets up the clock, the moon, the day phases, the room lights, the stars, the sun and moon bodies, and the objects shown by day or by night, then it stops. The map menu that GameMenusController holds has a UIPrefab, but nothing fills it. It probably has no controller that knows about rooms, and it has no mark for the hero. The page also needs the room list from RoomManager, which is present in the scene by the time Build runs. So I add a small Map step at the end of Build instead of making a separate builder that runs on its own schedule.

Map finds the page with FindObjectOfType<GameMenusController>().map.UIPrefab and adds a UIController_Map to it. For each room in roomList.rooms it creates a child named by room.id and adds a Visualizer_Map whose mapId is that id. Each card gets "Events" and "Player" containers and a "Name" text holding room.name, and the card is added to map.maps. The hero mark is a "Hero" object with an Image, set as map.player. Naming cards by room id gives a stable path, so the controller can reparent the mark under the current room's Player container. I still need to confirm that UIController_Map really does that reparenting when the menu opens.

Travel also has to end by handing the camera back to its follow. I do this by adding a RoomTraveler to the RoomManager's object. The test should open the world, travel to the city, wait, press Map, and then assert two things: the current menu id is "map", and UI/Menus/Map/city/Player/Hero exists. That second check pins both the path naming and the placement of the mark.